When someone opens a shared LOCKet file that is not theirs and is limited to ReadOnce or ReadOnly, any recognized document type is sent into the protected read-only viewing path, even types beyond the Office family. These files should get the same "file not supported" desktop message as unrecognized types, so restricted files are never opened in a viewer that cannot enforce the restriction.

Right now, after the type is resolved through FileTypeInfo.GetDocType, a file that is not mine, has a ReadOnce or ReadOnly AuthoType, and has any FileType other than DocType.NONE sets flag1 and takes the restricted viewing path. Only NONE with those rights gets IDR_STR_PROMOT_FILE_NOT_SUPPORT. Everything else falls through to LocketEditor().Open. The problem is that "recognized" is wider than "viewable under restriction". The DocType enum probably lists the supported kinds up to OFFICE, with the other recognized kinds after it. So the real boundary is ordinal: FileType must be at most DocType.OFFICE.

I'll add that upper bound to the flag1 condition and widen the not-supported branch to cover NONE or anything above OFFICE. Because the two conditions mirror each other, a restricted foreign file either gets the viewer or the message, and never reaches LocketEditor. Files I own, and unrestricted files, still go to LocketEditor as before. This depends on the enum order, which still needs a look to confirm that NONE sits at or below OFFICE only where intended, and that nothing viewable comes after OFFICE. A test should cover a ReadOnly foreign file of an Office type, which should open in the viewer, and one of a type after OFFICE, which should produce the message. It should also cover the same post-OFFICE file when IsMine is true, which should open in the editor.